The Android boot job that restarts the PCR service relies on scattered magic values. It uses a hard-coded intent action string, a raw numeric SDK level check for API 26, and a literal storage key for the device list. The same values are repeated across the fragments, the service and the activity. A typo or rename in any one place silently breaks service start-up or device lookup after reboot. These values should come from the project's shared named definitions, with no change in behaviour.

Today `JobIntentServiceBoot` stores the enqueuing context in a static field with the terse name `c`. When the storage check passes, `OnHandleWork` builds an intent for `PCRService` with the literal action "com.garrozo.pcr.action.START_SERVICE". It chooses `StartForegroundService` by casting `Build.VERSION.SdkInt` to `Int32` and comparing it with 26. `ConsultaStatusStorageDispositivo` reads the device list with the literal key "listadedispositivo". Other parts of the app repeat the same action strings, SDK comparisons and storage keys. That is the real risk: nothing ties them together, so a drifted string fails without any error.

I am moving to the shared names the rest of the app is adopting. The action becomes `ConstantsAndroid.ACTION_START_SERVICE`, the storage key becomes `Constantes.KEYLISTADISPOSITIVO` from `PCRCore.Util`, and the version test becomes `BuildVersionCodes.O`, which is Android's own enum for API 26. Comparing against the enum keeps the `>=` semantics exactly while dropping the cast. I am also renaming `c` to `contexto` for readability. Its only write is in `EnqueueWork`, but I should search for any other readers of the field.

The main edge case is value equality. `ACTION_START_SERVICE` must equal the old literal, because `PCRService` probably dispatches on the action string. `KEYLISTADISPOSITIVO` must equal "listadedispositivo", or devices saved before the update will not be found after a reboot. I still need to confirm both constants hold exactly those values. A test should check those two constants against the old literals, and that the service starts in the foreground on API 26 and above and normally below it.